When the wireless configuration state object is created while a wireless session is already running, it does not reflect that session. It only learns about connection changes that happen afterwards, so the UI can show "not connected" until something changes. It should show the running session and its link preference right away.

The constructor of WirelessConfigurationState subscribes to ConnectionStateChanged and PreferenceChanged on the WirelessControl singleton, and that is all it does. Those are events, so anything that happened before the subscription is never delivered. If WirelessControl is already in its Running state when this object is built, for example because the singleton is created lazily after the session started, its view stays stale. The fix is to check WirelessControl's State right after subscribing. If it is Running, I feed a synthetic Connected event through the existing WirelessControl_ConnectionStateChanged handler, so the same update path runs.

I prefer reusing the handler to setting fields directly, because it keeps one place that turns a connection into state. The event needs the current link preference. WirelessControl only stores that privately as _linkPreference, so I am adding a read-only LinkPreference property there. There is a small race if the state changes between subscribing and checking, and that probably needs a look. A test should build this object while WirelessControl is Running and assert that it reports connected with the matching preference. It should also check that nothing is reported when WirelessControl is not running.